The 960×544 screen size is written out as literal numbers in many places: the loading screen's background and progress bar, the fade overlays, the pointer's default centre, and the pointer clip rectangles. If the virtual resolution ever changes, every copy has to be found and edited by hand. The screen size should be defined in one place and used everywhere, with no change to how things look today.

In this file, the loading screen draws a full-screen white quad at 0,0 to 960,544. It then draws a grey progress bar 16 pixels tall, running from y 544−16 to 544, with a width of ratio × 960. The fade overlay repeats 960 and 544. I am replacing each literal with GameCore.virtualScreenWidth and GameCore.virtualScreenHeight, so every draw follows a single definition. The bar keeps its fixed 16-pixel height measured up from the bottom. I am not turning that into a fraction of the screen, because that would change how the bar looks. The existing comment still names 960×544, so I should reword it to point at the virtual screen instead.

The same literals appear in other places. The fade overlays in two more scenes use them. The pointer class uses them for its start position (half of each dimension) and for its clip bounds. Two Start methods build SetClip arguments from oddly named locals (w=0, h=960, cx=0, cy=544) passed in the order w, cx, h, cy. I will call SetClip(0, 0, width, height) directly, which passes the same values in the same order.

The pointer fields are ints and are used in integer division, so the constants probably need to be integral const values. They then convert implicitly where Render takes floats. A check should confirm that the rendered rectangles and clip bounds still come out as 0..960 by 0..544, and that the pointer still starts at 480,272.